The check for whether the TV service is busy clutters itself with explicit interface casts when it deserializes and counts the active recordings and the sessions. That makes it harder to read. Calls should go straight through the collection variables, with no change in behaviour.

The method builds an SSRecordingCollection from activeRecordingData and an SSPropsCollection from the session data it gets from tvMgr.GetSessions. It casts each object to ISSRecordingCollection or ISSPropsCollection before calling Deserialize and GetCount. If either count is above zero it returns true. The variables are typed as SSRecordingCollection and SSPropsCollection, which are probably the COM interop coclass interfaces. Those already expose the members of their default interface, so the casts add nothing. I drop them and call Deserialize and GetCount on the variables directly.

The one thing to watch is that GetCount keeps its parameter style. The recordings call passes numItems by ref and the sessions call uses out, so each call must still match its signature or it won't compile. I still need to confirm that both coclass types expose those members; a clean build settles that. A test should pin that the method returns true when there are active recordings, returns true when only sessions exist, and otherwise falls through exactly as before.